When more than one detail grid of the same kind is open, such as the timber-sale detail grid, they all share a single view. Whichever grid was built last redirects every other open grid to its record. Each grid should stay bound to the sale or record it was opened with.

GridDetalheVendaToras declares View as a private static BindingListCollectionView, and the constructor assigns DetalheVendaToras.View to it. Any code that reads View, starting with the CurrentItem check right after the assignment, therefore sees whatever the most recently constructed instance stored. A second grid silently repoints the first. The same pattern, static View copied in the constructor, appears in the other GridDetalhe* classes, such as the extraction, transport, production and yard grids. I'll change all of them together so the fix is consistent.

The smallest correct fix is to drop static from View only. Each instance then keeps the reference its own constructor took. DetalheVendaToras.View is still read once at construction, so the owner must set it before the grid is built. I'm leaving OrdemCor and Contexto static here. Contexto sharing is a separate concern, and I only correct the comments where they describe View. Any static method in these classes that touches View would stop compiling, and I still need to check for that. A test should build two grids against different owner views and assert that the first keeps its own view and CurrentItem.